When the redo history is cut, the snapshots from the current position onward are dropped, but the undo menu still lists them. The menu then shows rows that no longer exist and can step to them. The undo menu's entries must stay in step with the history list.

The culling routine copies the snapshots from _position onward into culled. It removes that range from _historyList at once, then waits for any running inner restore before it disposes the cut snapshots one per frame and purges unused pooled objects. The undo screen keeps its own _records list, which it uses to build one row per record. Nothing tells it about the cut, so after a cut its list runs longer than the real history. The menu's index math, where row i means the first i records are applied, and its undo and redo steps would then point past the end.

The screen already has RemoveRecords(position), which drops entries from that position on. I call it with the same _position right after the RemoveRange, before the wait and the per-frame disposals. That way the menu never shows a record that has already left the history, even for the frames the disposals take. I still need to check that _undoScreen is set whenever this runs. A test should cut at a middle position and check that Records and the history list have the same count.